The event-provider constructors in our COM interop libraries cast the connection point returned by FindConnectionPoint to IConnectionPoint even though it already has that type. The redundant casts add noise and analyzer warnings. We want them gone everywhere, with event subscription working as before.

In this constructor the code asks the container, through IConnectionPointContainer, for the connection point matching the interface GUID. It then stores the result in m_ConnectionPoint with an explicit cast to IConnectionPoint. FindConnectionPoint's out parameter is typed as ComTypes.IConnectionPoint, and an out argument must match that type exactly. So the local connectionpoint is already an IConnectionPoint, and the cast converts nothing. It is an identity cast that only clutters the line and trips redundant-cast diagnostics. Assigning the local directly compiles to the same thing and leaves the sink helper list setup unchanged.

The same pattern is copied across the sibling interop providers, so I am fixing it consistently there too. That includes the cookie initialiser and the cast on the Advise argument in the IOSystem one. I am keeping the cast on m_wkConnectionPointContainer.Target. That cast is real, because Target is an object. No behaviour changes, so what needs checking is that the project builds cleanly and that adding and removing event handlers still advises and unadvises correctly.